The PD request script has two problems. It keeps running when controller initialization fails. Its request loop also goes one index past the advertised PDO list, so with 4 PDOs it asks for a fifth object that the source never offered. The script should stop cleanly if setup fails, and it should request only the PDOs that were listed.

Right now the script calls Initialize with a fixed address and stores the result in ret, but it never checks that value. It goes on to CreateReportFolder and later steps on a controller that may not be usable. The fix is to test ret against 0, print a short failure message and return, so nothing runs on a failed setup. Adding an exception or a retry would be overkill for a test script.

The request loop runs from 1 to sourceCapMsg.PdoList.Count + 1 inclusive, and its comment even describes that overrun. PDO positions are 1-based, so the correct upper bound is Count itself, and I'll rewrite the comment to match. This is probably a plain off-by-one rather than a deliberate invalid-request test, since nothing else points that way. An empty PdoList simply skips the loop. The adcValues list being reset on every pass stays as it is and deserves a separate look. A test should confirm that 4 PDOs produce exactly requests 1 through 4, and that a nonzero init result ends the script before the report folder is created.